Each OOREDOO *585# offer is logged with an order record, but nothing supplies the partner details that go into it: country, wilaya, partner code and e-pay login. These have to be configurable per installation so the saved records carry the right partner data.

UssdSettings already holds the per-operator options: the supplier credit settings, MobilisFournisseurCode and the MOBILIS activation template. It has nothing for the partner identity that belongs in a UssdApiRequest, which MainForm.SaveUssdApiLogAsync saves with the operator's reply. That record has Pays, Wilaya, Partner_Code, Epay_username and Epay_password, and these are fixed for an installation while the phone, amount and product change with each offer. They belong in settings, not hard-coded and not typed in for every order. I'm adding five string properties, one per field, named ApiOrder* so it is clear they only feed the order record.

I default them to string.Empty rather than null, the way MobilisFournisseurCode has a default. That way an older settings file without these keys still loads, and the record gets empty values instead of nulls. There is no sensible default partner, so empty is honest. The code that builds UssdApiRequest has to copy these across, and a settings screen probably needs fields for them. A test should check that the saved record holds the configured values, and empty strings when nothing is set.